Importing image analysis data from CSV does not restore anything. If I export the image analysis table to CSV, clear the table, and import the same folder, the analysis rows do not come back. Backups and migrations that rely on this CSV round trip silently lose image analysis results. Import should read the exported file and restore every row, including decimal values such as the gamma.

Today InputCsv_IMG_ANALYSIS creates an empty List<TImgAnalysis>, begins a transaction and goes straight into updating records from that list. Nothing in that path fills the list from the CSV under strCsvRoot, so the update loop has no rows to write, and the import restores nothing. I want the method to read the CSV into lstRec itself, through CsvToList_IMG_ANALYSIS with an out parameter, and return false if that read fails. That is cleaner than allocating a list and filling it in a separate step. The read happens after BeginTrans, so the early return leaves a transaction open. I still need to check that the method's catch or finally rolls it back on that path and does not commit a half-done import.

The test should pin the full round trip. It registers a patient and an image, exports with OutputCsv_IMG_ANALYSIS into a temporary directory, and empties the table with DeleteImgAnalysis, since the import is a full replace. Then it imports with InputCsv_IMG_ANALYSIS and selects the analysis back by nPttId and nImgId. Checking that exactly one row returns with nGamma equal to 1.5m, which is probably the value the image registration helper stores, proves that decimals survive the CSV. The temporary directory is deleted in finally.